The internal chart-node method `Default(IChartNodeInt parent)` has a misleading name. It does not reset anything to defaults. It attaches a node to a parent, reports whether properties changed, and passes the new parent on to child nodes such as the axis, zoom centre and data cursor. Anyone reading the view code could easily mistake it for a reset. I want the method to carry a name that says what it does, with behaviour left exactly as it is, so the re-parenting paths are easier to follow and maintain.

In the view class, the override `Default(IChartNodeInt parent)` first captures the current `ChartRef` as `origParent`. It then calls the base implementation and compares the chart reference afterwards to get `bParentChanged`. It also calls `Default(this)` on `m_Axis` and `m_ZoomCenter` when they are not null, OR-ing their results into `bPropertiesChanged`. The same call attaches a new zoom centre, a new data cursor, and a newly assigned axis to the view. Every one of these uses means "this node now belongs to that parent", so the name `Default` hides the real intent. `SetNewParent` states it directly.

I am keeping this a pure rename and not restructuring the method. The ordering matters. The parent must be read before the base call so that a change of chart can still be detected, and the comment that explains this needs to name the new method. The return contract, which reports whether properties changed, stays the same. So does the null handling: the axis setter still creates a fresh `AxisSmith(this)` when given null. Because this is an internal virtual method, the base declaration, every override in other node types (axis, zoom centre, data cursor, and probably others), and every caller across the project all need the same rename, or the build breaks or an override silently stops overriding. Unclear field names elsewhere get the same treatment, for example the cached title text rectangle becoming `m_rectText`. Nearby comments that still mention old names probably need a look too.

Tests should confirm that the behaviour has not changed. Re-parenting a view onto a different chart should still trigger the geometry recompute, and re-parenting onto the same chart should not. Child axis and zoom-centre nodes should end up parented to the view. Assigning a null axis should still produce a default `AxisSmith`.